In the example scene, the player can ride the elevators but cannot properly walk off them. The ground is one slab at a single height that runs straight over Elevator03's shaft. The elevators have nothing solid to stand on, and there is no floor where Elevator03's downward ride ends. I want the player to stand on each elevator, ride it, and walk off onto solid ground at the end height, and walk on from there to reach the level's end. The walk tests need to cover this whole route.

Today the scene builds "Ground" as a single 40 by 80 box, centred at y -0.5 and z 20, with a BoxCollider. It stretches from behind the player far past all the elevators. The elevators are sound objects with ScriptMove and an indicator, but nothing collidable moves with them. So Elevator03 descends to -5.9 through a shaft that the ground covers, and there is nothing down there to step onto. I want a small helper, Floor, that makes a unit-high box with a BoxCollider, scaled to a width and length and optionally parented. I'll use it three times. The ground stops at Elevator03's shaft. A separate "LowerFloor" at -5.9 starts where the shaft ends. Each elevator gets its own 4 by 3 floor as a child, so the floor moves with it. Parenting is simpler than syncing positions by hand. Whether Make with a parent treats the coordinates as world or local still needs a look, so that the elevator floors sit where intended.

Changing the ground's geometry moves where the player comes to rest. A saved-game check in GameTests that expects a resume height will need updating to the new height. In the walk test I'll replace the fixed waits with a helper that lifts the finger, waits, and asserts that the player keeps his horizontal place and ends at a given height. It will pin the heights 6, 1 and -4.9 in turn. The test should then walk off Elevator03, assert that the player is no longer parented to it, check that he stands at -4.9, and walk on until Control.isEnd is true.